This data table no longer builds. Callers ask it for the HP ratio threshold for the half view (`GetHpRatioThresholdForHalfView`), but the table has no such member. Its earth-burst parsing also calls setters on the iterate-info objects that those objects no longer expose. The table needs to compile again, and the earth-burst data must still load the same way.

When the table parses the earth-burst JSON, it builds one EarthBurstIterateInfo per step. It calls SetStartTime and SetBurstWaitTime with values from AsFloat, so a missing key reads as 0. It then calls SetPositions with a fresh List<Vector3> for each step. The info class probably now exposes these setters as omm and omn, with omm also overloaded to take the position list. The names are unclear, so I still need to open that class and confirm which float setter stores the start time and which stores the burst wait time. Swapping them would compile fine and quietly break the timing. The list overload resolves by argument type, so that call is unambiguous.

For the missing getter, I'm adding a static GetHpRatioThresholdForHalfView that ignores its parameter and returns 100f. This matches the members being added to two of the sibling tables. Whether 100 is on the scale callers expect still needs a look.

A test should check that a parsed step has the right start time and wait time, not swapped. It should check that a missing startTime gives 0, that no two steps share a position list, and that the getter returns 100 for any argument.